Requests sent to the Express host can hang much longer than intended, because the send path does not honor the per-request timeout configured on the send state. Calls should give up once that configured timeout passes, so callers are not left blocked on a slow or unresponsive endpoint.

Right now the send path sets sendStateObject.SendState to WaitingResponse, calls httpClient.SendAsync with no cancellation token, reads the body, and passes everything to HandleResponse. sendStateObject.Timeout is ignored. The only limit is whatever the HttpClient itself is configured with, which is probably its default or a shared value. That means a per-request timeout never takes effect. I would rather not change HttpClient.Timeout, since the client may be shared and the timeout is a per-request value. Instead I'll create a CancellationTokenSource from sendStateObject.Timeout, wrap it in a using so it is disposed, and pass its token to SendAsync.

When the token fires, SendAsync throws a cancellation exception. The existing catch (Exception) picks that up, so no new handler is needed. I still need to check that the catch block reports a timeout sensibly and does not treat it as some other failure. ReadAsStringAsync still takes no token, but SendAsync buffers the whole body before returning, so a body that arrives slowly after the headers is still covered by the timeout.

A test should use a handler that delays past Timeout and confirm the call ends near that limit and goes through the catch path. A fast response should still reach HandleResponse.